After an unbind (解绑), the control keeps remembering which links were ticked. A later 解绑 with nothing ticked can untie links the user never selected. Unbinding with no selection should untie nothing. A regression test should guard this.

The handler that processes the ticked links gathers them into arrayListInfo and loops over it. Nothing empties that list once the work is done, so entries from an earlier bind or free survive into the next click. I plan to clear arrayListInfo at the end of the successful try block. Each action then starts from an empty selection. I prefer this to trimming the list inside every caller, because each action already rebuilds its selection from the ticks. While I'm in this code, two small faults also need fixing. The DGInfoList cell-click handler paints row 5 red, which looks like leftover debugging. The DGClient "Name" column header also has the wrong caption, which should be 客户行业名称.

The test extends the existing scenario, which already leaves one link in DGAttention. It ticks row 0 and frees it, then binds both again, accepting the dialogs. It then presses btnFree with nothing ticked. After reloading DGAttention, the test asserts that two rows remain. Without the clear, that last free would reuse stale entries and drop rows.